The NetUtilsNeedsTheInternet test blocks on NetUtils tasks synchronously, using .Result and GetAwaiter().GetResult(). Under a test host with a UI-bound synchronization context this can deadlock or wrap exceptions. The test should await its calls so it runs reliably while still checking the no-connection messages.

Today the test is a void method. It reads the fetched posts through NetUtils.GetString(url).Result. It also checks the offline failures by wrapping GetAwaiter().GetResult() in Assert.ThrowsAny. Blocking like this is fragile: if NetUtils continues on a captured context, the test thread can hang. Blocking is also out of step with some of the other tests, which are async Task methods that await their work, such as the platform tests. I'll make the method return Task, await GetString for the StartsWith check, and switch both failure checks to Assert.ThrowsAnyAsync. I'll pass the task-returning lambdas straight in so the exception surfaces from the awaited task.

The assertions stay as they are. The first thrown message must still equal NetUtils.NOCONNECTION, and the message from Connect must still equal "No Internet Connection". Connectivity.Override is still set to Local in the middle of the test. The shared setup resets it to null, so no cleanup is needed here.